The lap counter reads one behind: at the start of a race the HUD shows "0 / 5" when the kart is running its first lap. It should show the lap being run, from 1, and stay right after the lap total changes through the console's setlaps. When a race finishes, and how distance to the end of the race is counted, must not change.

Right now RcVehicleRaceStats.GetNbLapCompleted returns m_lapTimes.Count, the number of finished laps. The lap label shows that value, so it starts at 0. RcVehicle.EndLap adds 1 on its own before raising OnLapEnded. I could add 1 in the HUD as well, but then each caller keeps its own offset. I would rather make the query itself mean "the lap being run, from 1", returning Count + 1, document it, and let every caller use it as is.

That means every caller that does arithmetic has to be adjusted. In RcRace the finish check becomes > m_nbLaps, which fires at the same Count as the old >= check. lapsLeft loses its -1, so the distance to the end of the race stays the same. EndLap drops its +1. Other readers of this value probably need a look too. Tests should pin down the new meaning. KartTests should expect 1 after the first CrossStartLine. The start label should read "1 / 5". After a second crossing, "setlaps 4" should show "2 / 4".